Several test files each carry their own private helper that checks whether a label in the running scene shows a given text. The drag sequence is also written out twice, once in the test driver and once in the replay program. The copies can drift apart. I want one shared version of each that the tests and the program all use.

In this test file, a static Shows(GameDriver, string) looks for any CCLabelTtf among game.Nodes whose Text matches. Another test file has a copy that is the same line for line. The three-argument overload here also checks the position, so it is different, and I leave it as a local helper. The label check belongs on GameDriver, beside Find<T>, because both read Nodes. So I add a Shows(string) there and delete the one-argument static copies. Call sites then change from Shows(game, "29") to game.Shows("29"). An extension method would also work, but GameDriver is our own class, so a plain member is simpler.

The drag logic has the same problem. It begins a touch, moves at most 5 px a frame, then ends the touch. It lives in GameDriver.Drag and again in Program. I move it onto a view-level Drag that both can call. The definition of that Drag needs a look where it lands. The existing assertions, such as timeleft 29 with label "29" and the final-page statistics, should still pass without changes.